The managed wrapper does not work against the native logging library. Its native declarations are not bound to the library, so creating components, contexts, loggers and scope loggers, switching them on or off, setting exclude masks, and allocating or freeing native memory fail when first called. The two exclude setters, one for components and one for contexts, cannot both reach their separate native functions, and the library's startup and shutdown are not reachable from managed code. Separately, PBLoc reports its own location rather than its caller's, so logged file and line information is wrong.

Today the Module class declares its native entry points as extern static methods carrying only MethodImpl(Unmanaged | PreserveSig), SuppressUnmanagedCodeSecurity and sometimes SpecialName. Nothing in those declarations says which library to load, so the runtime has no way to bind them, and the first call to, say, PBComponent, PBContext, PBLogger or @new fails. The new wrapper code that builds CPBComponent, CPBContext, CPBLogger and CPBScopeLogger structs in native memory and hands them to these functions depends on every one of them resolving.

I want each of these declarations to bind to the pbnative library with DllImport, keeping the existing attributes as they are. The struct layouts mirror stubs/pbnative.c, so the pointers passed across line up with what the native side expects. I bind the declarations one by one rather than restructuring the class, because the managed callers already use these exact names and signatures, and this leaves the calling code alone.

The awkward case is PBSetExclude. In C# it is overloaded, one form taking CPBComponent* and one taking CPBContext*, but a C export cannot be overloaded, so both cannot map to a single native symbol. I give each overload its own EntryPoint: PBSetExcludeComponent for the component form and PBSetExcludeContext for the context form. The managed name stays PBSetExclude, so callers are unaffected. The names @new and delete also need care: @new is only C#'s escape for a keyword, and the entry point it resolves to is plain "new". The native library has to export functions by those names.

I also declare __crt_dll_initialize and __crt_dll_terminate as parameterless int functions from pbnative. The nearby comment says loading always reports success and that the real library setup happens elsewhere, so these are probably what minitialize and mterminate call to start and stop the library and to report its result. I still need to check that mapping in the code that calls them. I should also check the declarations I am not touching here, such as PBComponentPB_COMPONENT, PBSetContextW, SetUnexcludeW and SetExcludeW, to see whether they are bound or ever called. The scope logger's release calls PKGDisposeScopeLogger with two arguments, so I need to confirm a matching declaration exists, because the one I am binding takes only the pointer.

PBLoc currently returns new StackFrame(true), which is the frame of PBLoc itself. Every location it reports is therefore PBLoc's own file and line, which is useless. Asking for StackFrame(1, true) skips one frame and gives the caller's, and the file and line still appear only when debug symbols are present. One risk is that if the JIT inlines PBLoc, the skip count could land one frame too high. That is worth watching, and possibly worth guarding against.

Tests should pin down the following. Start and stop succeed with a writable log path, and start reports failure with an unwritable one. Components and contexts made directly, copied, wrapped from a native pointer, and named through a resource manager all log under the right "component/context" names. Enabling and setting exclude masks on a component and on a context each reach their own native function and return the previous value. Disabled or excluded loggers write nothing. Because the native side keeps one output and one set of defaults for the whole process, these tests must not run in parallel. A check that PBLoc, called from a test method, returns a frame for that test method rather than for PBLoc would cover the location fix.